The test scene builders for the maze games, the bug scene and the adventure scene each hand-build the same helper jester (wings, shadow, antennae, the jester controller) and the same exclamation bubble. The maze builder also keeps its own private copy of the coin and jewel trigger-collider setup. These copies already differ in small ways, such as the order in which the bubble's controller and children are added, and every fix has to be made in several places. I want one shared definition of each piece, so the scenes cannot drift apart and the existing maze game tests keep passing unchanged.

Right now the maze scene builder makes the bug's exclamation bubble inline. It creates the "ExclamationBubble" prefab, adds the "Bubble" and "Text" children, then adds ExclamationBubbleController. moveHelper builds the whole jester inline: the "Jester" child with an Animation, a "Shadow", four wing renderers, a "Sparkles" emitter, then JesterBugController with "AntennaLeft" and "AntennaRight". Coin and jewel each call a private trigger method. It adds a BoxCollider sized size by size by 200, marked as a trigger. BugScene and the adventure scene's pathHelper repeat almost the same jester and bubble code. BugScene even adds the bubble controller before its children. That is the drift I want to stop.

I'm moving the jester and bubble into UiScene, which already holds the pieces many tests share, like Child, Sprite and Text. The jester helper takes the helper's transform and returns the JesterBugController. Returning the controller rather than the GameObject suits every caller. The maze helper assigns it straight to AdventureHelperMoveController.Jester. BugScene hangs its Horn and HornAudio off it and deactivates its game object. The adventure scene adds its own Sparkles under it. The shared jester leaves out Sparkles and Horn because only some scenes use them, so each caller adds its extras afterwards. For the trigger I'm reusing AdventureScene.Trigger instead of keeping a private copy. I still need to confirm it is reachable from here and builds the same box: a size by size by 200 collider with isTrigger set. If it doesn't, the coin and jewel hit areas change without any warning.

One edge case is ordering. In the maze jester, "Sparkles" will now be added after the antennae and after JesterBugController, so the child order under "Jester" changes. Anything that looks up children by name is unaffected. Anything that walks children by index, or a JesterBugController Awake that expects Sparkles to already exist, would notice. That probably doesn't apply, but it's worth a quick check. The bubble keeps the maze builder's order, with the children created before the controller.

BugScene, the adventure scene and UiScene's header comment change alongside this. A test should pin down that the maze scene still gives a move helper whose Jester has both antennae and a Sparkles emitter. It should also check that the actor's bubble prefab carries ExclamationBubbleController with "Bubble" and "Text" children. Coin and jewel should still fire their trigger at the 200 size.